Other parts of the settings UI reach into the percentage and text-input row controls by shorter names, the slider and the text box, than the ones these rows expose today. Those rows should expose their inner controls under the names callers expect, with no change in behaviour.

PercentageRow holds its slider in a public readonly field, PercentControl: maximum 200, step 5, reset value 100. TextInputRow holds its text box in InputBox. Calling code elsewhere probably wants to reach these as Slider, Input, and for some reason nm. The reason for nm is unclear, but some caller probably depends on that exact name. I don't want to rename the fields, because existing code that uses PercentControl and InputBox would then break. So I'm adding read-only expression-bodied properties that return the same instances. That keeps both spellings working and adds no state.

Because each property returns the same object as its field, events, values and layout all stay exactly as they are. I need to check the callers in the other changed files to confirm they use these names. A test should pin that row.Slider is the same object as row.PercentControl, and that row.Input and row.nm are both the same object as row.InputBox.